The conditions wizard view file carries two using aliases, one for the theme's Dialog and one for BimModelCheckerJournalFolder, that the view probably no longer needs. Drop them so the imports list only what the view really depends on, with no change in behaviour.

At the top of this view file there are several aliases. Dialog points at Welletec.Pilot.Theme.Controls.Dialog, and BimModelCheckerJournalFolder points at the type of that name under Welletec.Pilot.BimViewer.Viewer.BimModelChecker. Both are probably leftovers. I keep the ICommand alias and the BimModelCheckerAnalyticSchemaFolder alias, since I have no reason to touch them. Nothing outside this file is involved. The colour legend types arriving alongside live in their own namespace and do not depend on these aliases.

The risk is a name that the body still uses. The file imports both Viewer.BimModelChecker and BimUtils.BimModelChecker. The journal folder alias may have been added to settle an ambiguity between types in those two namespaces. If the body still names BimModelCheckerJournalFolder, removing the alias could give an ambiguous reference error, or bind the name to the wrong type. So before removing anything I search the file for both names. A clean build is enough proof, because no runtime behaviour changes.